When an automated strategy places a pending order with Rate given as a pip offset, the offset is turned into a price only for stop orders. It is placed below the ask for buys, which is where a buy limit belongs. Limit orders should get this conversion so they land on the correct side of the market.

Right now, for a non-market order, the code reads order.Rate as an offset. It gets the pip size from Core.GlobalCore.DataManager.GetPipSize. If order.Type is EOrderType.Stop and the side is buy, it sets Rate to quote.AskPrice minus Rate times pipsize divided by 10. That puts the order below the ask. A buy stop below the market would fill at once or be rejected. The formula and the comment's worked example, 1.1000 minus 20 × 0.0001 / 10 giving 1.0998, describe a buy limit. So the type check is the bug, not the arithmetic. I am changing the condition to EOrderType.Limit and fixing the comment to say Buy Limit. I am keeping the offset math as it is.

After this, stop orders no longer take this branch. I still need to check how a Stop with an offset Rate gets its price elsewhere, because it may now go through unconverted. The sell branch probably mirrors the buy branch around the bid, and it should get a quick check too. A test should pin a buy limit with Rate 20, pip size 0.0001 and ask 1.1000 to 1.0998. It should also check that a stop order is no longer moved below the ask by this code.